The public field that holds the list of available capture devices in the webcam screen is spelled "ListaWebcammsDisponiveis", with a doubled "m". The misspelling spreads to anyone who reads or uses that field and makes it hard to search for. It should be spelled correctly, with behaviour unchanged. This belongs to a wider cleanup of misleading names across the app.

The webcam screen in the Telas namespace keeps a public FilterInfoCollection called ListaWebcammsDisponiveis. It is filled with the VideoInputDevice category when capture starts, and its first entry's MonikerString is used to build WebcamSelecionada, which gets the NewFrame handler and is started. The only issue is the typo in the field name. I am renaming it to ListaWebcamsDisponiveis and updating both uses in this file: the assignment and the indexer access. The same pass also cleans up names elsewhere, for example configuracaoSAT becomes configuracaoImpressora and BotatoMinimizar_Click becomes BotaoMinimizar_Click, so this fits that effort.

The field is public, so I need to search the project, including any XAML or binding paths, for other references to the old name. Those would break at compile time or, if they are binding strings, fail silently. Runtime behaviour does not change, including the existing assumption that index 0 exists. Apart from a successful build, no new test is needed. A quick manual check that the camera still starts is enough.